The policy combine strategy factory's lookup table spells out every combining algorithm with its full namespace path. Each entry is long and repetitive, and it is hard to see at a glance which rule maps to which strategy. Please shorten these entries to plain type names so the mapping reads cleanly. The factory must behave exactly as it does now: the same six rules map to the same strategy instances.

The static policyCombineRules dictionary maps each PolicyCombineRule value (FirstApplicable, PermitOverrides, DenyOverrides, DenyUnlessPermit, PermitUnlessDeny, OnlyOne) to a new instance from the Cydetra.Enforcer.Oasis.PolicyModel.PolicyCombiningAlgorithms namespace. Each instance is written with its fully qualified name. Create looks up that dictionary. Nothing is broken. The long prefixes only hide the mapping, and OnlyOne mapping to OnlyOneApplicable is easy to miss among them. I will write just the class names, with no wrapper and no change to how the dictionary is built, so the stored instances stay the same.

The short names only resolve if the file imports the PolicyCombiningAlgorithms namespace. That namespace is a child of the one this file declares, so it is not in scope on its own. I still need to check whether a using directive for it already exists at the top of this file. If it doesn't, I have to add one. I also need to watch for ambiguity. Names like FirstApplicable or DenyOverrides are generic, and another imported namespace may define types with the same names, for example rule-level combining algorithms. That may be why the full names were used in the first place. If there is a clash, I'll use a namespace alias instead of plain names. A test should call Create for each of the six rules and check it returns an instance of the expected strategy type, so a wrong type resolving under a short name gets caught.